Start-data analysis produces wrong tube lists. When layer-1 spans end left of a layer-0 span and have not been consumed yet, the current layer-0 span is repeated once per such span. Those layer-1 spans are lost and one layer-0 span is duplicated. Each of those layer-1 spans should instead appear in the result as its own tube.

In the loop over layer-0 spans, I filter list2 (the layer-1 spans) for entries whose last index, Start + Count - 1, lies strictly left of currentL0span.Start and whose Start is beyond workedIndex. For every match I currently add currentL0span to list3 and advance workedIndex to that item's end. The existing comment even admits that a layer-0 span can show up several times this way. The layer-1 span that triggered the iteration never reaches the result. The fix is to add the item itself, which is one layer-1 span per tube. I keep the filter and the workedIndex update exactly as they are, because they already prevent the same layer-1 span from being consumed twice. I also update the comment so it describes the new behaviour.

The later check, which looks for layer-1 spans that start before currentStartNeedle and overlap the current span, stays untouched. Downstream consumers of list3 probably expect distinct spans, but I should confirm that. A test should cover two disjoint layer-1 spans that both lie left of one layer-0 span. It should assert that both appear in order, that the layer-0 span is not duplicated, and that a span already covered by workedIndex is not added again.